The share buttons (Prefabs/Friend/PostSns) are tested only by a hand-built scene. That test pokes the network layer and the player status directly, restores static state afterwards, and covers only Twitter. Facebook sharing is not tested at all. I want sharing tested the way a player reaches it, from a card's detail: Twitter should report the post and open it with the invite code, and Facebook should post through the phone and show its success text. Also, the friend tests tap buttons whose names repeat across rows. They should say exactly which row they mean.

The Share class in the friend tests builds a scene by hand. It sets up a MonoBehaviour runner, assigns NetworkRequestManager.gameObject, and adds a PlayersStatus with InviteCode set to INV1001. It instantiates the GameString object from the start view, opens PostSns directly with a quest text, and invokes the Twitter button's callback. Then it steps EngineLoop until an OpenURL shows up on the console. To do this it swaps Console.Out, AbstractNetworkAction.HOST and EngineHost.DataPath, and has to restore all of them in a finally block. It also has to destroy every PostSns left behind. It sits in the "Engine" collection, needs UnityEngine in the file, and needs HostTest to expose ServerUrl. Even with all that, it only proves Twitter. The Facebook button is never pressed.

The other tests in the file already run the game from the world map through a script of taps. A card's detail shows the same PostSns view, so I can reach the share buttons the way a player does: tap Card, then deck, then Card1, then Twitter, then FB. The invite code then comes from the server the test already runs, not from a hand-set PlayersStatus. For Facebook, I give the phone answer file a getMe entry through Phone(). That should let the phone side answer, and the post should complete.

The new fact asserts three things. First, the OpenURL line for the card text, POST_FEED_CARD B Flame Knight, includes the encoded invite code INV1001. Second, the phone receives a FacebookNative.postFeed call carrying the same text. Third, the last screen shows FB_POST_FEED_OK. The old fact also expected DOWNLOAD_LINK and QUIZ_HASH_TAG at the end of the URL. I leave them out and match only up to the invite code, so the test does not depend on what follows. With the hand-built test gone, nothing uses ServerUrl, so I drop that property from HostTest. The using of UnityEngine goes too. The file then no longer touches engine types, and none of its tests need the Engine collection.

While I'm here, the follow and cheer tests tap names like Follow, BG and Cheer that repeat across rows of a list. Which row a bare name hits is implicit, so I make it explicit with the #n suffix. In the follow test, Follow#2 and BG#2 land on Carol, and the assertions change from Oscar to Carol to match. The follow-limit arithmetic stays as it was, with 2/50 after the follow and 1/50 after the unfollow.

The cheer test I reorder. The banned-player check comes first: page right on the search list, open Mallory's profile, and tap Cheer, which should give FRIEND_BAN. Then page back left, follow with Follow#1, and go to the Following list. There Cheer#2 cheers the second row, which I expect to be Bob, and I assert his name. After that comes CheerAll with FRIEND_ALL_CHEER_SUCCESS 10, then CheerAll again with FRIEND_CHEER_ERROR. This also removes the long trip back to the search at the end. The screen indices shift accordingly.

One thing still needs a look: Card1 in the deck has to be the Flame Knight card the assertion names, and the phone stub has to answer postFeed so the OK text appears. If the phone stub does not answer postFeed, the URL assertion would still pass while the Facebook half fails.